CopyFiles carries leftovers that make it harder to read. It copies the existing folder into a local that adds nothing, and it adds up a count of copied files that is never read. Tidy these up so the method reads plainly, with no change in behavior.

Right now CopyFiles copies existdir into a local s and uses s only to build each source path. It also keeps an int result and adds to it the return value of Copy for every folder that exists. The method never reads result, though. It returns true after the loop whichever way the sum comes out. Both are dead weight that hints at a meaning the code does not have, since a reader could take result to feed the return value.

I'll build source straight from existdir and call Copy for its side effect alone. I'm keeping the return of Copy as it is instead of changing its signature, because other callers may use it and that needs a look first. The exception behavior stays as it is, and the comment about partly finished copies stays true. A test should show that the same folders land in the data folder, and that true still comes back when some source folders are missing.